When more than one progress task runs at the same time, or one starts while another's dialog is still open, the class keeps a single shared "current task" reference and a running-dialog counter. Any path that relies on that shared reference reports a dialog's Break to whichever task started last, not to the task that owns the dialog. The shared reference also stays alive until every dialog has closed. Each progress dialog should report cancellation only to the task that created it, with no state shared between tasks. Overlapping or nested progress dialogs must then behave independently.

Today every call to the thread body StartProgress takes lockObject, increments startProgressCounter and overwrites the static REXProgressTaskRef with its Owner. When the body ends it decrements the counter and clears the reference only when the counter reaches zero. The dialog's ProgressEventHandler is wired to an inline lambda that captures Owner and forwards a new REXProgressEventArgs carrying only e.Break. Next to it sits a static Progress_ProgressEventHandler that does the same forwarding, but through REXProgressTaskRef. So the class has two forwarding paths. The static one is only correct while a single task is active. With overlapping dialogs it sends the event to the last task that started, and it keeps pointing at a finished task until the last dialog thread exits.

The cause is the static, shared reference. The lambda already shows the right idea, which is to bind the handler to the owning task. I would rather not keep the lambda next to a static method that does the same thing. I'll turn Progress_ProgressEventHandler into an instance method that uses the task's own ProgressEventHandler and passes this as the sender. StartProgress then subscribes Owner.Progress_ProgressEventHandler. Once that is done, nothing needs REXProgressTaskRef, startProgressCounter or lockObject, so the locked bookkeeping at the start and end of StartProgress goes as well. The try/catch around the dialog work stays as it is.

Behaviour for a single task doesn't change: the sender is still the owning task and only Break is copied. The null check on the task's own ProgressEventHandler stays, so a task with no subscribers still ignores the event. Because the static method becomes an instance method, I still need to search the rest of the file and the project for any other use of REXProgressTaskRef, the counter, the lock or the static handler. Any such use would stop compiling or would need to be rewritten to work with a specific task.

A test should start two tasks whose dialogs overlap, raise Break from the first dialog, and check that only the first task's subscribers see it and receive that task as the sender. It should then close one dialog and check that the other still forwards Break to its own task.